Cockpit hints in TutorialManager have no names, so other code has to use bare integers for which hint sprite to show, which tutorial set belongs to the cockpit modes, and which priority levels sit under it. Named, shared values are wanted so callers stay readable and consistent.

TutorialManager is a singleton reached through Instance, and it keeps TutorialSprites and ModeTutorialData as lists indexed by position. Nothing in the class names the cockpit hint IDs or the tutorial set indices, so any caller that wants a particular hint or set probably passes a raw number. I add two public nested enums: _TutSide, whose members (Left, Center, Right, Accelerometer, through MidUp) are the hint TutorialIDs, and _TutIdx, with PlaneSpecific = 1, Hints = 2 and Warnings = 3. FullMid is aliased to 2 on purpose, so it equals Right as a sprite ID and lines up with _TutIdx.Hints as the cockpit tutorial set. I put a comment on this so the overlap does not look like a mistake.

The enum values are positional, so the order has to match the real TutorialSprites and ModeTutorialData layout. That needs checking, and callers elsewhere need updating to cast these enums. A test should confirm that each named hint picks the intended sprite and that FullMid opens the Hints set.